When the battle screen opens, the battle intro screen stays open behind or over it. Opening the battle screen should close the intro, so the player sees only the battle. That way the intro does not linger once the fight for the current distance begins.

Today GameScreen.SetScreenActive, on activation, subscribes HandleCombatPhase to combatManager.combatPhaseSignal. It then fetches the current ScenarioData and starts combat if none is running. Nothing in that path touches the BattleIntro screen, so whatever opened the intro leaves it up after the battle screen takes over. The simplest place to fix this is where the battle screen activates, since that is the moment the intro has served its purpose. I am adding screenManager.SetScreenActive(ScreenName.BattleIntro, false) right after the listener is added and before the scenario check.

I am putting the call before the running-combat check on purpose. The intro then closes even when a battle is already in progress or the scenario is null, which keeps the rule unconditional. It sits after the early return, though, so it only runs when the screen is being activated. I should check that closing an already-inactive BattleIntro is harmless in ScreenManager, and that nothing listens for the intro's completion and reacts badly. A test should open BattleIntro, then activate GameScreen, and assert that BattleIntro is inactive. It should pass both with and without a combat already running.